Many forms in Telbelor.WinUI.Forms refer to the bare name `DataSet` when they declare and create the data sets that feed their combo boxes and grid value lists. That name now clashes with another type visible in that namespace, so these forms no longer build cleanly or may pick up the wrong type. Every such use across the WinUI forms should unambiguously mean the ADO.NET data set again. Warehouses, product groups, units, countries, brands, kitchens, customers and the other lists must keep loading exactly as they do today. Runtime behaviour must not change.

The default constructor of this product form binds a chain of combo boxes from data-access calls: `m_AnbarDA.FindAllAnbar()`, `m_MainDA.FindAllMain()`, `m_SubDA.FindAllSub(...)`, `m_UOMDA.FindUOM()`, size, colour, country, brand and kitchen. Every block follows the same pattern. It declares a `DataSet`, assigns it a fresh instance, replaces that instance with the result of the query, and binds a named table such as "ProductMainGroup" or "UOM" as the `DataSource`. All of these use the unqualified name `DataSet`. So the type is chosen by whatever the file's using directives and the enclosing namespace make visible.

That is the weak point. Once another type named `DataSet` is reachable from `Telbelor.WinUI.Forms`, the bare name is ambiguous or binds to the wrong type. The DA methods return the ADO.NET type, so the declarations and `.Tables["..."]` lookups stop compiling. The cause is name resolution, not logic, and the fix should not touch logic.

There are three options. I could add a `using DataSet = System.Data.DataSet;` alias to each file. I could rename the other type. Or I could write `System.Data.DataSet` at every declaration and construction. Renaming the other type reaches past these forms, and I would rather not depend on it. An alias works, but it hides the intent. It also relies on the file's using block staying exactly in place, and these forms already mix styles. I'll fully qualify both sides of every declaration. It is explicit, it is local to each use, and it reads the same in every file.

Only `DataSet` is involved. `DataRow`, used in the brand placeholder row, is still written bare. I'll leave it alone unless the build says otherwise. Both sides of each statement matter. One customer form already declares `System.Data.DataSet DS` but still writes `new DataSet()`, so the constructor call has to be qualified too. Another form uses `var ds = new DataSet();`. There, `var` takes its type from the constructor, so qualifying the `new` expression is the whole fix. I'll keep the existing shape exactly, including the throwaway initial instance and the `ds_UOM = null` style resets, so nothing observable shifts.

The sweep covers this product form's three constructors and the forms that share the pattern: barcode and invoice text-file imports, user and customer pickers, held-invoice and location selectors, kitchen, expense-centre and sarfasl combos, and the intermediary (Vaseteh) value lists in the invoice grids. More files beyond those probably use the bare name too. I'll search the whole WinUI project for `DataSet` used as a type or constructor and fix every hit, not just the ones I already know. Comments that mention table names need no edit.

The first check is that the WinUI project compiles with no ambiguity errors. After that, behaviour should be pinned. Opening the new-product form should still fill the warehouse, main and sub groups, units, size, colour, country, brand and kitchen combos. The brand placeholder with id 0 should still sit at index 0, and the country list should still be seeded when empty. Opening a product for edit should still bind unit, country and brand before `FillForm`. A spot check of the intermediary value lists and the customer pickers would confirm that the tables named "Customer", "Users", "Kitchen" and so on still resolve.